In the menu editor, saving with a non-numeric menu level such as "二" crashes the save instead of telling the user what is wrong. The user should instead get a friendly prompt saying the level must be an integer, and nothing should be saved.

The save handler already checks for an empty menu code and an empty menu level, showing an information box for each. After those checks it calls int.Parse on txt_MenuLevel.Text, so that the level goes into the SQL unquoted and "03" becomes "3". Any text that isn't a number makes int.Parse throw, and the exception escapes the click handler. The comment there even admits this. The fix belongs in the same if/else chain as the other checks. I'll add a branch that uses int.TryParse and shows "菜单级别必须是整数！". The else branch then reuses the parsed value instead of parsing a second time. Wrapping the parse in a try/catch would also work, but it would break the chain's pattern of one prompt per bad input.

A test should set the level to "二" and press save. It should see exactly that one dialog. It should then set "2" and see that the save goes through with no dialog.